The boat-row builder in GpsPingPage is named BuildRow. That name doesn't say what kind of row it builds, and the page also builds leg cards and standings rows. Rename it so a reader can tell at a glance that it builds the per-boat row view. Behaviour should stay exactly as it is.

Right now CreateLegCard binds a VerticalStackLayout to "Boats" and sets its item template to a DataTemplate built from BuildRow. BuildRow lives in another partial of GpsPingPage and returns a two-column grid: name and status on the left, gap on the right, colored by ink. The same card also uses CreateStandingRowTemplate for standings. Next to that, a bare "BuildRow" is ambiguous, because a reader can't tell whether it builds boat rows, standings rows or something generic. I'm going with BuildBoatRowView because it names both the subject and the fact that it returns a View. It also avoids copying the Create...Template pattern, which would wrongly suggest the method returns a DataTemplate.

This is a pure rename. The method definition in the other partial, the DataTemplate construction in CreateLegCard and the summary comment on CreateLegCard that names the boat-row builder all need to change together. Any other callers of BuildRow in the project still need a search. There's no logic change, so a build plus a quick check that leg cards still show their boat rows is enough. No new test is needed.